Processes can share activity ids. When a step's participants are defined by reference to another activity (the "activity" reference type), the workflow code resolves that activity by id alone. It can therefore pick up the same-id activity of a different process. That activity has the wrong participants and no instance in the running process. The result is approvers, positions or users taken from the wrong process, or missing entirely. Any activity reference made while resolving participants should resolve inside the process that owns the referring activity or activity instance, so that a cloned or copied process behaves independently of its siblings.

In the participant-resolution code of this file, each "activity" case looks up its target with ActivityFactory.Instance.GetActivity(activityId). That lookup has only the Guid to go on. Since processes may share activity ids, the row it returns can belong to another process. That is harmless only when ids are globally unique. Once a process is copied with its ids kept, the wrong row leaks through in several places: GetPositionList and GetUserList can get the wrong Participants, and processIns.GetActivityInstance(targetActivity) can fail to match or match the wrong instance.

The factory is gaining a GetActivity(Guid processId, Guid activityId) overload. It selects from Wf_Activities on both ProcessId and Id and returns null when nothing matches. So I switch all six call sites here to that overload. The process id should come from whatever is already in hand. Four sites get an Activity passed in, and they use activity.Process.Id. The two that work from an ActivityInstance use activityInst.Definition.Process.Id, which avoids adding a parameter. I could instead pull the activity from processIns's definition collection by id. But the factory overload is being adopted across the other workflow classes (connections, instance Definition, rule services), so one consistent lookup is simpler.

Edge cases: when orginalActi is substituted, its Id is used, and it should belong to the same process. If a reference points at an id missing from this process, the new lookup returns null, and the existing null checks already skip that branch. Before, such a reference could silently resolve to a foreign activity. Activity.Process and Definition.Process probably each trigger a load, and I should check that those properties are never null at these sites.

Other places need the same process scoping: the participant query joining Wf_ActivityParticipants, the factory's description-based queries, DropActivity, and Responsible in the process. A test should build two processes sharing activity ids with different participants, resolve an "activity"-type reference in one, and assert that the users and positions come only from that process. A second test should check that the activity instance is found in the running process instance.